Two file actions in the calculator's editor leave the document state wrong. Exporting classes to a file repoints the current document at the export, so a later plain Save overwrites the export with the whole script. Inserting a template clears the unsaved marker, so the inserted text can be lost without any discard or exit prompt. Export should leave the script's path alone, and template insertion should leave the code marked unsaved.

Right now the export handler sets Settings.CurrentPath to the dialog's file name before it calls SaveClassCodeToFile. That method writes GetClassCode() to Settings.CurrentPath. So after an export, the document is quietly bound to the exported file, and the next plain Save writes the full editor text over the class-only export. The simplest fix is to pass the chosen path into SaveClassCodeToFile and write there, and stop assigning CurrentPath in the export handler. I prefer that over saving and restoring CurrentPath around the call, because the export target is a one-off destination and not document state. The method already leaves trimming and the unsaved flag alone, and it still should.

For template insertion, the handler calls SetCaption(false) right after CodeTextBox.InsertText. That wipes out the unsaved state the insertion should create. I'll drop that call and let the text-update event from the insertion mark the code unsaved. That this event sets the flag is an assumption, and I still need to confirm it in the editor control. The tests should check three things: after an export, the file holds only the class code and CurrentPath still names the script; after a template insertion, Settings.Unsaved is true. The other test adjustments, such as zero-based cursor rows, the undo after open and unsaved after undo, probably come from editor changes in other files, so I should check those there.